When building the working layout fails on the background worker, the customization screen crashes or hangs with the progress dialog open instead of surfacing the error normally, because the exception is rethrown on the worker thread. Separately, loading a layout that has no tabs fails with a null reference. Errors should reach the caller cleanly after the progress dialog closes, and tab-less layouts should load without error.

GetWorkingLayout starts a worker via a ParameterizedThreadStart and then shows frmProgress modally on the UI thread. Inside the worker, the catch block logs through LorvaTro.LogError and then does a bare throw. That throw happens on the worker thread, so it never reaches GetWorkingLayout's caller. It is probably unhandled there and can take the process down. The finally block still closes the progress form, so the dialog does go away, but the caller never learns about the failure in a form it can handle. Rather than restructure the threading, I'll capture the exception into a local, exWorker, that the closure can write to. After ShowDialog returns and the form is disposed, I'll rethrow it on the calling thread. Using throw exWorker resets the stack trace. I accept that because the full ex.ToString() is already logged before capture. Wrapping it in a new exception would change the type callers might catch. If the worker succeeds, exWorker stays null and cldCopyLayout is returned as before.

Separately, the code that fills listTabs iterates layout.Tabs with no null check. I'll guard the foreach so a layout without tabs just yields an empty list. A test should force the worker to throw and assert the same exception surfaces from GetWorkingLayout after the dialog closes. Another should load a layout whose Tabs is null.